Throughout the log view and log filter code, plain object references are handed to places that expect the runtime's variant type, __Usual. These include the Empty checks, AAdd into filter-group arrays, the LogFilterDialog constructor and the return value of EndDialog. The conversion is left implicit at each of these points. It needs to be written out at every such point, consistently across the project, so the code builds cleanly and reads the same way everywhere. Filtering, the search group and the log field restriction must behave exactly as they do today.

In _BuildLogFilterDialog the window builds a LogFilterDialog from itself and checks oLimitToObject with RT.Empty to decide whether to limit the logs. It then fills aFilterGroups with RT.AAdd: the search group, the logs group, a date group and a LogFilterGroupLogData whose IncludeNumberFilter is set first. SetLogFieldRestriction checks oFilterGroupForLogs with RT.Empty before calling into it. The revert path tests oRevertData.OldData with RT.Empty, and EndDialog returns a cast null. Each of these hands an ordinary object to a parameter or return of type __Usual and relies on the compiler to insert the user-defined conversion without being told.

That reliance is the problem. Implicit user-defined conversions to __Usual are fragile at call sites such as params arrays, overloads that also accept object, and a null cast to object. Whether the code builds, or which overload is chosen, probably depends on compiler rules rather than on anything stated in the source. The related files in the log filter dialog, the log filter group and the base library's binding code have the same pattern. They are being brought in line the same way, so this file should match them.

I could scatter (__Usual) casts, which another file already uses in places. But that still goes through the same operator resolution. Calling __Usual.op_Implicit names the conversion directly, leaves no room for a different overload, and matches what the other files are moving to. Changing the RT helpers' signatures would ripple across the whole runtime surface, so I won't touch them.

Not every argument needs the wrap. RT.Empty(oManager) and RT.Empty(oFieldData) are left alone. oFieldData is probably already a __Usual, and oManager probably binds without the user-defined conversion. The inline new LogFilterGroupDate(oProject) passed to AAdd also stays as it is, and I still need to confirm that it builds. Semantics must not move. Wrapping null must yield the same empty value that EndDialog produced before, and Empty on a wrapped null object must still be true. When no log managers survive the limiting, the dialog must still end up with no filter groups. oSearchGroup is passed to the dialog only inside that same non-empty-logs branch, and that must stay unchanged.

The companion files need the same treatment: AScanExact on oSearchGroup, the DynamicGUIDrawer constructor and Add calls, Empty on the control from a ControlEvent, and the binding arrays in the base library. A test should build the filter dialog three ways: with a limit object, without one, and with a manager only. It should check that the count and order of entries in aFilterGroups match the current behaviour. It should also check that SetLogFieldRestriction does nothing when no logs group exists, and that EndDialog returns an empty value.